When the connection to the data pipe server drops, the client never really comes back. The parameterless connect path only sets the host and port and never opens a connection. The reconnect wait is meant to be about fifteen seconds, but it actually counts down thousands of one-second steps, so it lasts for hours. After a reconnect, connect, data, error and status events may also not reach the client. I want auto-reconnect to really reconnect and to wait about fifteen seconds between attempts. Events should fire once each after every reconnect, so long-running clients recover without a restart.

Right now the parameterless ConnectToServer loads the certificate if needed and sets RemoteHost and RemotePort on _TelvidorSocket. Then it returns _SocketHandle without calling Connect. Its own comment admits that this overload does not connect and that the handle stays 0 until a connect event has succeeded. AutoReconnect depends on this method. It calls DisconnectFromServer and then loops while ConnectToServer returns -1. Since nothing is ever attempted, that loop only repeats when the certificate load or the endpoint setup throws. The client ends up thinking it has retried while the socket stays closed. The fix is to call _TelvidorSocket.Connect() after setting the endpoint, inside the existing try. A connect failure then goes through the same catch as the other failures, which probably returns -1 and so drives the retry loop as intended. I will rewrite the comment in AutoReconnect to match.

The countdown is a unit mix-up. RECONNECT_TIME is 15000 and plainly means milliseconds, but the loop counts it down one second at a time. The doc comment even says it is roughly 15000 seconds per wait. I would rather keep the constant in milliseconds, like CHECK_UPDATE_TIME next to it, and have the loop count RECONNECT_TIME / 1000 steps. That way the value passed to ReconnectStatus through DPClientConnectionStatus is a true seconds-remaining figure, from 15 down to 1. Renaming or rescaling the constant would also work, but it would make it look different from the other timing constants. I will correct its doc comment as well.

Then there are the event handlers. The teardown code unsubscribes handlers from _TelvidorSocket, so after DisconnectFromServer the socket probably has nothing attached for OnConnected, OnDisconnected, OnDataIn, OnError and OnConnectionStatus. Without them, a successful connect would never set _SocketHandle, and received data would be lost. I will add a small helper that hooks these up before each connect, both in the parameterless path and in the other connect method that sets the endpoint further down. The helper has to be idempotent, because it runs on every attempt and the reconnect loop can call it many times. If it simply added handlers, each retry would stack one more subscription, and every event would be handled several times. So it first removes each handler and then adds it again. Removing a delegate that is not subscribed does nothing, so the first call is harmless too. Whether the constructor also attaches these handlers still needs a look. The remove-then-add pattern makes that question moot either way.

Elsewhere, the return value is still the handle from before the connect, so callers should not treat a nonzero return as proof of an immediate connection. I am not changing that meaning, only the comments. The SSL handlers are handled by other code and I am leaving them as they are.

A test should check several things. The parameterless ConnectToServer should invoke Connect. A Connect that throws should make it return -1. AutoReconnect should report countdown values from 15 down to 1 between attempts. After several reconnect cycles, each socket event should reach its handler exactly once.